The test suite has a separate PartsTests fact for the prewarmed rival and coin pool. It only repeats the day-start flow that ActionTests already walks through. The pool-count checks should run inside the existing action-phase tests, so that this coverage stays once the duplicate fact goes away.

RivalsComeFromThePrewarmedPool in PartsTests starts a day and then counts the pool's children. It expects 4 EnemyController and 10 Coin, because the first coin rain of 10 took the 8 prewarmed coins and made 2 new ones. After the 5-second wait it checks that the single rival still has the pool as its parent and that the count is still 4. I'm dropping that fact, so its assertions need a new home. The ActionTests flows already reach both moments. The start-of-day test sees the spawner, coin row and special spawner, so I add the coin count there. The rival test already asserts two rivals parented under PoolingService, so I add the 4-controller count right after it.

I count with GetComponentsInChildren(true) so that inactive pooled objects are included. Without it, idle prewarmed instances would be missed. The tests should pin exact totals. A count above 4 rivals or 10 coins would mean the pool created objects when it should have reused them.